ImageButton has its own copy of the hover, press and leave image switching, the normal/hover/down image properties, the small flag and the tooltip, even though PictureBoxEx already does this for plain image controls. The two copies can drift apart, and an ImageButton cannot be used where a PictureBoxEx is expected. I want ImageButton to share that behaviour with PictureBoxEx while keeping its own extra fields, its centred text and its mouse-up behaviour.

Today ImageButton derives from PictureBox. It keeps a private normalImage field and its own ToolTip, and it exposes NormalImage, HoverImage, DownImage, IsSmall and ToolTipText. It overrides OnMouseEnter, OnMouseLeave and OnMouseDown to swap the Image. Going by its own comment, PictureBoxEx is an image control that switches image and background colour on hover and press. So the cleanest fix is to make ImageButton derive from it and drop the duplicated members. I prefer that to keeping both copies in step, or to pulling a third shared base out of the two. The forms keep the same class name, and the designer code that sets NormalImage and the others keeps compiling, as long as the base offers those same names. I still need to check that PictureBoxEx has every one of them, with matching types and setter behaviour. In particular, setting NormalImage should also set Image.

ImageButton keeps its OnMouseUp, which goes back to HoverImage and otherwise to NormalImage. It now reads the base property instead of the private field. I should look at whether PictureBoxEx also handles mouse-up or changes BackColor, because ImageButton would now inherit that, and it might show up behind the drawn text. The Text override with Invalidate, and the extra fields flag, value, action, id, temptag and DialogResult, stay as they are. With no Image-typed members left here, the System.Drawing import is probably unused and can go. A test should start the main window, look up the key buttons as ImageButton, and check that their texts are right. Ideally it also checks that entering, pressing and leaving a button still restores NormalImage.